The Level09 code, which is split across several partial-class files, is hard to read because many locals have names that say nothing about what they hold. The hidden-background zoom-in and zoom-out routines use a name meaning "spacing" for what is really a zoom factor. Other places use a leading-underscore centre copy, and loop counters differ from loop to loop for no reason (j, e, zqs, and in other files omega/alfa/a/t for colour channels). I want these locals renamed so the code reads clearly and consistently. Gameplay and visuals must not change at all.

Today SkrivenaPozadinaUvecavaj and SkrivenaPozadinaUmanjuj each keep a local float called razmak. It is the fraction of the 0.25 s animation that has passed. Zooming in, it grows from 0 to 1. Zooming out, it is 1.0f minus that fraction. When timeOfAnimationFadeInSkrivenaPozadina passes 0.25f it is clamped to 1 or 0. It then scales SIRINA_SKRIVENE_POZADINE and VISINA_SKRIVENE_POZADINE into sirinaRect and visinaRect, the normalized viewport size. So it works as a zoom factor, not a spacing, and the name sends a reader the wrong way. I will call it vrednostZumiranjaDodatnaPosebnaSkrivenePozadine. That is long, but it follows the vrednostZumiranja naming already used for zoom elsewhere in Level09, and it says the value belongs to the hidden background. A short generic "scale" would read well here but would break that pattern.

The comments in both functions mention razmak by name. One gives the worked example that at 0.125 s the value is 0.5, and the other says it runs from 1 down to 0. Those comments have to follow the rename, or they will point to a variable that no longer exists. The new name is long, so I will rewrap them. The numbers in them stay as they are, because the arithmetic is untouched.

In the star-activation branch the code copies pozadinaCentarXOsa and pozadinaCentarYOsa into _centarX and _centarY. Then it halves each star's offset from that centre to get ZVEZDICA_PORTA_DO_SKRIVENE_POZADINE_KOORDINATA_X and _Y. The leading underscore looks like a field convention, which is misleading for a local. I will use centarXOsa and centarYOsa so the copies match the fields they come from. First I need to check that no other local in that method already has either name, because C# rejects a second local with the same name in overlapping scopes.

The loop that recomputes animacijaUTokuBarJedneZvezdiceSkrivenePozadine runs over the 30 animiranjeUTokuZvezdiceSkrivenePozadine slots with j. Other places in the class use i for plain index loops, so I will switch to i. The same rule applies here: if that method already declares an i in an enclosing scope, the rename will not compile. I have to check the method body before I commit to it. The loop bound and the rule "set the flag if any slot is true" stay exactly the same.

The same cleanup belongs in the sibling partial files, or the class stays inconsistent. PostaviSkaliranjeIspisaPredmeta loops with e. The coordinate-copy routine uses zqs, zqsPoen and zqsMedusobniBrojac. The menu fade code keeps colour channels in omega, alfa, a and t, which become colorR, colorG, colorB and colorA. The hint fill uses xCoord only to hold fillAmount, so that value can be assigned directly. xCoordAlpha in the hint animation becomes trenutnaVrednostAlpha. All of these are renames or the inlining of a temporary, and none changes an expression.

There is no new logic to test, so the check is that nothing moves. The project must compile, which also catches any name clash from the loop and local renames. I will play through the hidden-background zoom in and out and confirm the viewport grows and shrinks exactly as before, reaching full size at the end of zoom-in and zero size at the end of zoom-out. I will also check that star activation, menu fades, item-name scaling and the hint fill look unchanged. If there are numeric tests around these routines, they should give identical rect and colour values for the same timer inputs before and after.